When the Steam leaderboard lookup fails or finds no leaderboard, the pending-upload state is never cleared, so every later score upload is silently dropped for the rest of the session. A failed lookup should skip only that one upload and let later uploads go through.

Today OnLeaderboardFindResult only checks m_bLeaderboardFound. If the board exists, it stores the handle, starts a KeepBest UploadLeaderboardScore call and hands the result to LeaderboardScoreUploaded, which probably clears uploadingData when it completes. If the board is missing, nothing happens and uploadingData stays set. The method also ignores bIOFailure, so on an I/O failure it would act on whatever callback struct it got.

I plan to require both !bIOFailure and a found leaderboard before uploading, and to reset uploadingData to false in every other case. The flag has to be cleared right here because no later callback fires on this path. A retry would be a different feature, so I'll drop the score instead. I still need to check that the upload-complete handler clears the flag on both success and failure. A test should cover both cases, not found and an I/O failure, and show that a later upload starts.